The Excel wrapper classes for menus and menu bars retry COM calls that fail with HRESULT -2146777998, which is 0x800AC472. That is the code Excel returns when it is busy and ignores an automation call. Yet the code and its doc comments call this condition "RPC call rejected", which is a different COM error. Anyone reading or debugging the retry logic is misled about which failure is being handled. The retry condition should be named for the error it really matches, consistently across all wrappers, so the code documents itself correctly. Behaviour must not change.

Every member of BandagedMenuBar wraps its call to the underlying Excel object in a retry loop. It catches COMException and checks whether ErrorCode equals a private constant RpcCallRejected, set to -2146777998. On a match it decrements a retry counter and rethrows once the counter reaches zero or below. Otherwise the exception propagates. The class summary says the retry happens up to ten times, 50 ms apart, and that the last exception is rethrown.

The trouble is the name. -2146777998 read as an unsigned HRESULT is 0x800AC472, which is VBA_E_IGNORE. Excel raises it when its object model is busy, for example while a cell is being edited. RPC_E_CALL_REJECTED is a separate code, 0x80010001, raised by COM's message filter. Calling the constant RpcCallRejected suggests the wrappers handle that RPC case. They do not, because the comparison is against the VBA_E_IGNORE value. Someone might "fix" the value to match the name, or add a second check thinking the RPC case is already covered.

I will rename the constant to VBA_E_IGNORE and keep the value exactly as it is. I will update every comparison that uses it and the class summary that names it. I considered changing the value to the real RPC_E_CALL_REJECTED, or checking both codes. Either one would change which failures get retried, and that is a separate decision from fixing a misleading label. I also considered pulling the constant up into ExcelBandageBase so there is one definition. That would be tidier, but it would touch the shared base class and every wrapper's structure. For now I am keeping the per-class private constant, as the code already does. Naming it after the Windows HRESULT symbol makes it easy to search for and cross-check.

The same private constant is duplicated in BandagedMenuBars, BandagedMenu and BandagedMenus, and probably in the other wrapper classes derived from ExcelBandageBase. Each needs the same rename in its constant, its catch blocks and its doc comments, or the project ends up with two names for one code. I still need to search the whole project for RpcCallRejected, including summaries and nested property accessors, so nothing is left behind. Since the constant is private in each class, no caller outside the class depends on the old name. The comment in BandagedMenuBars explains why the value is stored as a negative int: COMException.ErrorCode is signed. That still holds and stays valid.

The behaviour should be identical, so tests should pin that down. With a fake wrapped object that throws a COMException with ErrorCode -2146777998 a few times and then succeeds, a member should return the eventual result. If it keeps throwing, the member should rethrow after the retry budget runs out. A COMException with any other code, including 0x80010001, should propagate on the first attempt with no retry. A test could also assert the constant's value, so a later well-meaning edit to the number cannot slip through.